When a member pages forward through the home page list and then runs a search, the results do not start on the first page. The pager keeps its old position, so the user can land part-way through the matches or see nothing at all. A new search should always open on its first page of results, however far the user had paged before searching.

Today the search button handler sets ViewState["Search"] and calls LoadSearchResult, but it never touches the DataPager inside lvProfiles. The pager's start row index probably survives postbacks, so a search after pressing Next binds the filtered results at the old offset. My fix is to find lvProfilesDataPager and call SetPageProperties(0, pager.MaximumRows, false) before LoadSearchResult runs. That resets only the start index and keeps the existing page size. Passing false avoids a databind from the pager, since LoadSearchResult binds anyway. Resetting inside IsValidInput's branch means an invalid search leaves the current page alone. The other place I could reset is inside LoadSearchResult, but paging postbacks probably call it too, and that would break Next.

On Home the existing test only checks that members and a Next button are shown, so it never reaches this path. I'll pull the Next-click into a PressNext helper and press it on Home first, checking that members still show. Then the search must still return exactly 6 on its first page, and pressing Next should give a non-empty second page where every member matches.